Project947's editor configuration no longer compiles against the shared editor rendering API. The Countries multi-select dropdown and the Products summary field still pass argument names that the shared controller's field and dropdown builders do not accept. They need to build again and behave as before.

Right now the Countries field calls CEditorRenderField.InstanceFieldDropdown with named arguments such as title, propertyPath, sourcePropertyPath, sourceValuePropertyPath, destinationPropertyPath, editorDataTypeID and multipleSelect. The shared AddDropdown passes through to it with mTitle, mPropertyPath, propertyPathText, propertyPathValue, propertyBridgePathValue, dataType and isListBoxPopup, so I'll map each old name onto the matching parameter. The lambdas, the SelectEfficient cast and the true flag stay as they are. The Products field passes substyle with the user-control name. AddField has no such parameter, only a general mOptions object, so I'll pass the control name as an anonymous object with a UserControl member. I still need to check that the renderer reads UserControl from Options in the same way it used to read the substyle.

I could add compatibility overloads in the shared controller instead. That would keep two naming schemes alive, though, and the sibling editor controller is already moving to the new names. A build is the first check. After that, a render test should confirm that Countries still shows as a multi-select list with CountryID as the value, and that Products still loads CSubmissionProductSummaryUserControl947.